In multiplayer, two things misbehave. When the opponent repeats that it has entered the game, we answer every time, so both sides can keep replying to each other. And when I leave a match myself, the end screen says the opponent disconnected and records the match as if they had left. Each notice should get one reply, and a local exit should be reported as mine.

Right now OpponentStartedGame sets opponentInGame and then, whenever a GameManager and Player exist, sends OPPONENT_IN_GAME back to all peers. The reply exists in case the opponent is missing our in-game traffic. The trouble is that the other side very likely does the same thing, so a single notice can keep bouncing between the two players. I'll remember whether opponentInGame was already true before setting it, and only reply the first time. I prefer this to dropping the reply altogether, because the reply is still needed for the first notice. The test should send OPPONENT_IN_GAME twice and check that exactly one comes back.

Disconnect ignores its localDisconnect argument when a match is active. It always sets endGameReason to "opponent disconnected" and passes GameManager.i.Player to EndMatch with MatchEnd.PlayerLeft. When the disconnect is local, the reason should read "you left" and EndMatch should get GameManager.i.Opponent. My reading is that the second argument names the winner, but I still need to check that in EndMatch. For a test, pressing the back button during a match should send DISCONNECT to the peer and return to the Title scene.